When a Google login attempt fails on Android, the app closes the progress dialog and nothing else happens. The user gets no sign that anything went wrong. A failed login should show the login-failed message to the user, and the progress dialog should still always close.

Right now the login flow sets `_progressDialog`, awaits `authUserModel.Auth()` inside a try, and has an empty `catch (Exception)`. Any failure is swallowed, then `_progressDialog.Close()` runs after the block. The dialog goes away cleanly, but the user sees nothing. From their side it looks like a tap that did nothing. The fix is to show an alert in that catch, not to move the error handling somewhere else. I'll use the existing `CustomAlert` with `LocalSettings.LoginFailedMessage` and an OK button whose callback does nothing, shown through `SupportFragmentManager` with the tag "alertBuilder".

I'll keep the close call after the try/catch so it still runs. Showing a fragment-based alert can itself throw if the activity state is already saved, and that would skip `_progressDialog.Close()`. I'll probably accept that risk, but it is worth a check. The other activity that uses `ProgressDialogExtension` has the same empty catch and needs the same alert. I'll update the comments in both places. A test should confirm that a throwing `Auth()` shows the alert and that the progress dialog still closes.